The article screen in the Tortara handheld app crashes in several everyday situations. It crashes when the central service cannot be reached while saving a price label (markica), an internal warehouse transfer, or shelf coordinates. It crashes when the coordinate service replies with something that is not a number, and when a piece stock value is shorter than usual. It can also crash when the object combo has no selection, or when a mass fails to parse and there is no saved default. Each of these should show a clear message or quietly skip, leaving the operator on the screen instead of the app dying.

Several spots in this view assume the happy path. When an article with unit "KOM" loads, the stock at index 5 and the warehouse stock at index 8 get their last four characters cut off with Substring(0, Length - 4). That matches the trimming used for prices. If either value is shorter than four characters, Substring gets a negative length and throws. I'll guard each one so it trims only when the length is at least 4 and otherwise shows the raw string. The MP-only branch for index 8 needs parentheses around the conditional, because it is concatenated onto "VP zal:".

The three service calls, setMarkica, setPredprInternoMagacin and setKoord, run with no exception handling. If the central database or the network is down, the exception escapes the event handler and takes down the form. I could wrap the whole handler, but that would hide unrelated failures and make it harder to tell what went wrong. So I'll wrap only each service call and, for setMarkica and setPredprInternoMagacin, show "Centralna baza nije dostupna" with the exception text, then return. The screen stays on the article, just as it already does when the reply isn't "1". Each result variable is declared before its try, so the later checks still compile and only run after a successful call.

For setKoord, short.Parse(xml) is also fragile, since a non-numeric reply throws. I'll put both the call and the parse in one try block. The catch shows "Upis podataka u centralnu bazu nije uspeo" with an error icon and returns. proba is only read after that block, so it is definitely assigned when the code gets there. The existing behaviour stays: a positive value resets the view, and anything else goes to the else branch.

objekatComboBox_SelectedValueChanged reads SelectedItem.ToString() blindly. The handler can probably fire with no selection, for example while the combo is being cleared or filled. So I'll skip the update when SelectedItem is null and leave obj at its previous value. I'm not adding a guard for items shorter than two characters. The constructor uses the same prefix rule, and I'd want to check that code before deciding whether such items can exist.

In the mass parse fallback, double.Parse(def_masa) runs inside a catch block. If def_masa is empty, that parse throws from inside the catch with nothing to catch it. I'll map an empty default to 0.0 and keep writing def_masa back into textBoxMasa and showing the example-format message. A non-empty but malformed default would still throw. That is less likely, since the default was presumably saved from a valid value, but it's worth checking where def_masa gets set.

A test should cover these cases. Stock strings of length 0 to 3 should appear untrimmed, and length 4 or more should lose exactly four characters. Each service call should show the message and leave the form unchanged when the service throws. setKoord returning a non-numeric string should show the error message rather than crash. The selection-changed handler with a null SelectedItem should leave obj unchanged. An invalid mass with an empty default should give masa of 0.0 and an empty mass field. The success paths should behave as before: a "1" reply continues, and a positive coordinate result resets the view.